When a two-level design has more factors than the alias analyzer handles, Resolution can still report it as resolution ∞ just because some run is all ±1. That is a claim nobody checked. For such designs, resolution should be reported as unknown (0), not infinite. The fold-over augmenter should also stop warning about unchanged resolution when the seed was never analyzed.

Resolution calls Analyze and, when that returns null, assumes no defining word exists. It then returns int.MaxValue if any run has every coded value at ±1, and 0 otherwise. Analyze probably also returns null when the factor count exceeds MaxFactors, because it gives up there instead of searching. So a large fractional design can be labelled resolution ∞ even though its aliasing was never looked at. The fix is to return 0 after Analyze returns null and FactorCount exceeds MaxFactors, before the ±1 scan. I prefer that to changing Analyze's null contract, which other callers may rely on. The doc comment needs to say this.

FoldOverAugmenter compares before and after resolutions. With both at 0 for large k, after <= before holds and it would wrongly warn "ResolutionUnchanged". So it also needs the condition k <= MaxFactors. Tests should check that a design with MaxFactors+1 factors and ±1 runs gives 0 and that fold-over on it raises no warning. At exactly MaxFactors, a full factorial should still give int.MaxValue.